The update panel is out of step with the reworked game and resource update managers. They now report a different starting state, so the panel's checks for the initial state no longer line up. The panel should behave as before: hide the resource section and confirm dialog at the start of the game check, and show the resource section at the start of a resource update.

Right now `GameUpdatePanel` hides `resourceUpdateRoot` and `confirmObj` when the game update state is `GameUpdateState.Idle` or `Verifying`. It shows `resourceUpdateRoot` when the resource state is `ResourceUpdateState.Idle` or `ReourceListVerifying`. The new `GameUpdateManager` starts in `GameUpdateState.UpdateInit` and sets that state again in `Init`. `ResourceUpdateManager` also starts in `ResourceUpdateState.UpdateInit`. Those managers never report `Idle`, so the panel's starting-state branches would no longer match. If `Idle` has been dropped from the enums, which is probably the case, the panel would not even compile.

I could keep an `Idle` value and translate it somewhere, but that adds a second name for one state. The simpler fix is to compare against `UpdateInit` in both places and leave the other half of each condition alone. The odd spelling `ReourceListVerifying` stays as it is. Other places that still refer to `Idle` need a look. A test should check that `UpdateInit` hides the resource root and confirm dialog for the game state, and shows the resource root for the resource state.